Dragging a side-face handle on a straight polybeam, one whose contour has only two points, does nothing: the face stays put. Bent polybeams work. Straight polybeams should respond the same way, with the dragged face moving by the drag and the opposite face staying where it is, for every side tag.

The update loop visits only inner points, from i = 1 while i < oldPoints.Count - 1. The overload it calls also moves the first point when i is 1 and the last point when i is Count - 2. With two points the loop never runs, so neither point moves and the drag is silently dropped. The existing comment even says so. I add a two-point branch before the loop instead of reworking the loop or the overload. There is only one segment, so there is no corner to resolve. Both points move by the same offset along faceNormals[0]. I build the offset with the sign conventions the inner-point code uses: height change negated for tag 3, width change negated for tag 0. The loop stays as it is, so three or more points behave exactly as before, and I trim the stale clause from the comment.

For testing, the PolyBeam helper in the tests gets an optional point count. The side-face drag theory then runs for Left, Top, Right and Bottom with both 2 and 3 points. It should confirm that the dragged face moves by the drag and the opposite face stays put. That matters most for tags 0 and 3, where the sign is easiest to get wrong.